ReverseNormals throws a NullReferenceException on any object that has a MeshFilter but no MeshCollider. The component only requires a MeshFilter, so it should also work on purely visual meshes. It should flip them without erroring, and update a collider only when one is present.

Right now ReverseNormals flips the mesh held by the MeshFilter. At the end it assigns filter.mesh to GetComponent<MeshCollider>().sharedMesh with no check. The RequireComponent attribute only guarantees a MeshFilter, yet the header comment says "Make sure mesh has MeshCollider". That leaves the collider as an unenforced assumption. On an object without one, GetComponent returns null and the assignment throws, so the script breaks on decorative meshes.

I could add RequireComponent(typeof(MeshCollider)), but that would force colliders onto objects that shouldn't have physics. Instead I'll make the collider optional: check for null first, and assign the flipped mesh only when a MeshCollider exists. I'll also rewrite the header comment to match. Existing objects with colliders keep getting the flipped mesh. A test should cover a MeshFilter-only object that flips without error, and an object with a collider whose sharedMesh ends up as the flipped mesh.